The plug-in's platform GL layer has no direct P/Invoke entry points for clearing buffers, setting color arrays, querying GL strings, or stencil state. Code moving to the single GL binding can't reach those functions through the static library imports. I want them callable the same way as the existing fixed-function imports, on every supported platform binding.

This file declares static DllImport entry points against OPENGL_LIB, such as glClipPlane, next to a generic loader. That loader resolves delegate types whose name, minus a "Proc" suffix, names the GL function. Callers are being moved off the old GL and GLEnum constant holders onto GLWrapper. The point-cloud buffers already call glColorPointer with GL_UNSIGNED_BYTE, and GLWrapper defines GL_EXTENSIONS and the stencil-related values. The platform layer therefore needs matching direct imports for glClear, glColorPointer, glGetString, glStencilFunc, glStencilMask and glStencilOp. These are core GL 1.x functions exported by the system library, so a plain DllImport fits better than a proc-address lookup.

The other platform file gets the same six declarations with uint/int spellings. I'll keep the signatures identical here using UInt32/Int32 so either binding serves the wrapper interchangeably. glGetString returns an IntPtr that the caller must marshal as an ANSI string itself. A test should check that each entry point resolves on a real context and that glGetString(GL_EXTENSIONS) returns a non-null pointer.